Controller firmware version thresholds are typed as raw string literals in several places, and "4.0.0" appears three times in the diagnostics form alone. If a threshold moves or is mistyped, the copies drift apart silently. Each version cutoff should be defined once, in a named place next to the modem settings, and every check that depends on it should refer to that definition. Behaviour must not change.

In this form, swVersion is compared with "4.0.0" in three places. The constructor uses it to relabel btnStop. The stop handler uses it to pick at^sjra with rpp.jar below 4.0.0, and the init handler does the same with init.jar. The comment already says btInit_Click splits the same way, so the three checks are meant to stay in lockstep. Nothing makes them do so except retyping the literal. The user-phone and compaction code do the same thing with "3.1.0" and "1.3.0". I want one named constant per threshold on RingManagerCore.ModemSettings, and I'll use MgpControllerVersion400 here. A shared helper that parses versions would be tempting, but it would change behaviour.

These comparisons are culture-sensitive string CompareTo, and the comments elsewhere point out that "10.0.0" sorts before "3.1.0". I'm keeping that semantics exactly. The constant's value must be exactly "4.0.0", and each operator, >= in the constructor and < in the two handlers, stays as it is. A test should pin that versions just below and at "4.0.0" still pick the same AT command and button text as before.